Two sync bugs in ShieldBubble. When the host sets Enabled = false, acknowledged clients are never told, so they keep using the old server radius and enabled state. Also, after a host ends one session and hosts another, newly joining modded clients never receive the config. Both should work.

The handler loop in RegisterHandlersLoop waits until ZRoutedRpc.instance and ZNet.instance both exist, registers the side-appropriate RPC, and then does yield break. That works for the first session only. Hosting again probably creates a fresh ZRoutedRpc, and nothing registers SRModAck on it, so acks are dropped and SRConfig never goes out. Rather than ending the loop, I'll keep it running and remember the router I last registered on. I'll register again whenever the instance differs from it. That covers joined and hosted sessions without needing session-end hooks.

Separately, the per-peer loop skips a peer entirely when enabled is false, so the push that carries the disabling change never happens. I'll let a peer through when s_dirty is set and the peer is in s_acked. Enforcement and ordinary repushes still stay off.

The tests should pin down two things. After Enabled is turned off, a client receives " SRConfig 200 False". After a second Server(...) call, a newly joined client that sends SRModAck receives " SRConfig 120 True".